In the generated view base classes, the local that holds the cast view model inside InitializeViewModel has inconsistent names. Some use `_viewModel` and some use `converted`. The underscore form looks like a field. Give it one clear, consistent name everywhere so these overrides are easier to read and maintain.

In NotificationCenterViewBase.InitializeViewModel, the incoming ViewModel is cast to NotificationCenterViewModel and stored in a local called `_viewModel`. ModelCenter is then set from `_ModelCenter.ViewModelObject as ModelCenterViewModel`, or null when no view is linked. The leading underscore makes the local look like one of the class's backing fields, such as `_ModelCenter`. Other view bases call the same local `converted`. That is a naming problem only, and it makes these overrides harder to scan.

I'm renaming the local to `model` here and in the sibling view bases: events system, district and staff selection managers, command points, terrorize, fabricate, patron, scandal result, raise funds and relationship. I'm not pulling the assignments into a shared helper, because each class sets different properties. Behaviour stays the same. The cast, the null check on `_ModelCenter`, and the "as" that yields null for a missing model or one of another type are all kept. The existing comment still holds. No new test is needed. The existing initialization behaviour should simply keep passing, and compiling confirms that no reference to `_viewModel` was missed.